Drawing strokes on slides go wrong when a presentation is loaded again. Reloading the same presentation adds a second set of empty drawing tables instead of reusing the existing ones. Switching a server to a different presentation leaves the old strokes in front, so they show up on the new slides. Separately, a go-to-slide request from the message thread redraws the window directly rather than on the window's thread. Reloading the same presentation should keep its strokes, and a new presentation should start clean.

Right now the slide-loading code adds one cloned empty table to `contexts[serverID].dsDrawPoint` for every entry in `arr`, always starting at zero. Table n-1 is meant to hold slide n's strokes. Because tables are only ever added, a second load into a context that already has tables appends a full extra set. The old tables keep the low indices, so slide n still maps to whatever was drawn before. For the same presentation that means duplicate tables. For a different one it means the previous strokes land on the new slides. I'll start the loop at the current `Tables.Count`, so only slides without a table get one. Reloading the same deck then keeps its strokes and adds nothing. A longer deck gets the missing tail, and a shorter one keeps its surplus tables, which probably do no harm.

That alone would still carry strokes over between different presentations. The `LoadPresentation` handler already detects a change, because it only replaces paths when `pathToFiles` or `pathToXmlData` differ. So clearing `dsDrawPoint.Tables` inside that same branch fits the existing rule: same presentation keeps its state, a different one drops it. The condition's first clause is `contexts[...] == null`, and clearing through that reference in the same branch needs a look.

The `GoToSlide` case runs on the message thread but calls `this.b()` directly to redraw. The name `b` is unclear, but it is the redraw routine, and touching the window off its own thread is wrong. I'll marshal it with `this.Invoke(b)`, which needs `b` to be usable as a delegate; I should check that.

Tests should check three things. Loading the same presentation twice leaves exactly `arr.Count` tables with their strokes intact. Loading a different path clears the old strokes. A go-to-slide message for the current presentation redraws without a cross-thread fault.